Transaction results that fail to reach the TSL are sometimes lost or resent in a broken form. If the constructor hits an error part way through (for example when the document has no parameters), every later send goes to an unusable address. A send that fails because the TSL cannot be reached saves nothing. On machines with a non-English culture the saved lines are cut wrongly when resent. Resent batches nest one array inside another. A result saved while a resend is running can be deleted unsent. The local report URL also points to the wrong place. Every result should reach the server eventually.

The TSLClass constructor does its setup inside a try whose catch only logs. Device is created and setBaseURL is called at the very end. So if anything earlier throws, such as reading the selected device from a null DocParams, the object still gets built, but BaseUrl stays null. Requests such as the resend are then made from BaseUrl concatenated with a path. The simplest fix is to create Device and set BaseUrl first, before anything that can throw. I am not wrapping each step in its own try. Neither value depends on the later steps, as far as I can tell, but I should confirm that setBaseURL reads nothing that the constructor only sets further down.

The resend path depends on a fixed prefix. Each saved line starts with the time and a separator, and SendMissingTransactionLogs strips the first 14 characters. The time is formatted with "hh:mm:ss tt" in the caller's culture. In cultures where the AM/PM designator has a different length, or is empty, the prefix is no longer 14 characters. The cut then eats into the JSON or leaves junk before it. Formatting with CultureInfo.InvariantCulture in both places that write a line keeps the prefix stable, and it needs no change to the reader.

The single-send path wraps the body in a {"TransactionResults": [...]} object. It also assigns that wrapped text to responseLog, so the saved line is already wrapped. The batch resend then joins the lines into another such array, which nests one array inside another, and the server is unlikely to accept that. I will keep the unwrapped body for responseLog and wrap only dataToSend. In sendData's catch, which covers the case where the TSL cannot be reached at all, I will save the line to the same dated MissingTransactionResult.txt file, with the same invariant prefix as the refused case. That way a network failure is retried too. I still need to check that dataToSend in that method is the plain body, so the saved line has the same shape as the refused one.

The resend runs from the finally of every background send, so two sends can overlap. One thread may read the files and post them while another appends a new line. The first thread then deletes the file, and the new line goes with it. A shared lock object on Log, taken by AdhocLog around the append and held by SendMissingTransactionLogs from the read through the delete, closes that gap. Monitor is reentrant, so a save made on the same thread while the lock is held does not deadlock. The cost is that appends wait while a resend's HTTP call is in progress. That seems acceptable compared with losing data. A finer-grained approach, such as renaming files before sending, would touch more code.

The report URL for the local endpoint uses https and no port, unlike BaseUrl. I will change it to http on port 8811, which probably matches what setBaseURL builds for local. I should confirm that against setBaseURL.

Tests should cover the following. A TSLClass built with null DocParams still begins a transaction and sends its result. A refused result saved under a de-DE current culture is still resent and then removed. A result sent with the dev endpoint, which the test cannot reach, is saved, and a later send on the local endpoint delivers it and deletes the file. I also want to confirm the existing en-US refused cases still pass.